Deferred BPI and component events are added to their pending lists without any synchronization. If events arrive on one thread while the lists are being read or drained on another, entries can be lost or the list can be corrupted. Pending-event storage needs to be thread-safe.

When the plugin is not ready, incoming BPI events are wrapped in a StoredBPIEvent and appended to storedBPIEvents. Component commands are wrapped in a StoredCompEvent and appended to storedCompEvents. Both appends are plain List.Add calls with no guard. These handlers can probably be called from a different thread than the one that later replays and clears the lists. A concurrent Add and enumeration or clear can throw, or can silently drop an event. The class already has a stateLock object, so I wrap each Add in lock (stateLock) rather than swap the lists for concurrent collections. That way the other code that touches these lists keeps its List semantics.

Object construction stays outside the lock so the critical section is just the Add. I still need to check that the code that reads or clears these lists also holds stateLock. Otherwise the lock here does nothing. I should also check whether the readiness check itself races with the flush. A test should fire events from several threads while the lists are being flushed, then assert that every stored event is replayed exactly once and nothing throws.